The ramp-time and break-level calculations are hard to follow and risky to change because their local variables have misleading or opaque names. In the ramp-time routine, values named after sun and moon actually hold the break start and break end times of whichever period is selected. In the break-level routine, names such as `vslS1` and `calcTime2_1` say nothing about what they hold. I want these locals to have names that describe their contents so the logic can be reviewed and maintained. Behaviour, stored values and the UI must stay exactly as they are.

`calcAndSetRampTime` takes `sunOrMoon` and a ramp time `rt`. When `sunOrMoon == 3` it adds an index offset of 8 so it works on the second set of break slots. It reads hour and minute from `SUN_BREAK_START_START` and `SUN_BREAK_END_END` at that offset and turns each into minutes since midnight. It then moves the start forward by `rt` and the end back by `rt`, wrapping at 1440. The results go into `SUN_BREAK_START_END` and `SUN_BREAK_END_START`. The locals make this hard to see. `offsetSun` and `sunSV_h`/`sunSV_m` hold the break start, and `offsetMoon` and `moonSV_h`/`moonSV_m` hold the break end, in both the sun and the moon case. A reader could easily think one value belongs to the sun and the other to the moon, when the choice is really made by `offSetModule`.

The later routine has the same problem. It gets the period's start and end in minutes (`valSRT`, `valECT`) and the break's (`valBSRT`, `valBECT`). `vslS1` and `vslE1` are how many minutes after the period start the break begins and ends, wrapping when the period crosses midnight. `calcTime2_1` and `calcTime2_2` are not times at all. They are the levels at `2 + k` taken from `SUN_START`/`SUN_END` or `MOON_START`/`MOON_END`, and they are interpolated with `diffPerMinute` to get `calcedValBS` and `calcedValBE`. I rename them to say what they are: a break offset, a break start and end, their hour and minute parts, break start and end offsets, and a start and end level.

I keep this to renaming locals. The code also invites a larger cleanup, such as pulling out a minutes-since-midnight helper or one wrap-around function for the 1440 arithmetic that appears in both routines. Doing that now would mix a change in behaviour-bearing structure with a naming change and make review harder. A rename that leaves the control flow alone can be checked by eye. Structural cleanup can come later, on top of readable names.

The renames must not change behaviour, so every use has to be updated together and nothing else touched. That covers the `>= 1440` and `< 0` wrap checks, the `breakToCalc` branches, the `levelStart <= levelEnd` choice between adding and subtracting, and the `calcTime1 == 0` guard that gives a zero slope. These are method locals, so nothing outside the methods refers to them. I still need to check that the new names do not shadow class fields or other members, because a name like `breakStart` or `levelEnd` could exist elsewhere in the partial class.

Since only locals in this file change, nothing else should need updating. I will search the project to confirm that none of the old names appear in any other file, for example in a copy of this routine.

A test should fix the outputs of both routines before the rename and confirm they are identical after it. For the ramp routine, it should cover the normal case, a start plus `rt` at or past 1440, an end minus `rt` below zero, and `sunOrMoon == 3` to check that the offset of 8 still picks the second slot set. For the level routine, it should cover a period that does not cross midnight and one that does, with the break before and after the period start. It should include rising and falling levels, and a zero-length period where `calcTime1 == 0`, to confirm the levels written back for each `k` are unchanged.